The chart settings structures (axis parameters, symbols, text lines, fills, plot arrays, the overall settings block and others) are declared inside the renderer module, under names with a trailing "2". Code that only prepares or calculates settings, such as the boundary calculator and the style setters, must therefore refer to the renderer just to name its inputs. I want these data types to belong to the chart model, under plain names without the suffix. Calculation code should then depend on the model, not the renderer, and drawing and calculations should behave exactly as before.

Right now every public entry point in BoundaryCalculator names renderer types. PrepareGraphSettings takes a ChartRenderer.SpInParmsType2 and an array of ChartRenderer.PlotArrayType2, and declares its working symbols and text line as ChartRenderer.SymbolStructure2 and TextLineStructure2. CreateFillFormat takes a ChartRenderer.FillStructure2. SwapOppositeAxisScale and ApplyAxisRange work on ChartRenderer.AxisParmsType2, and SetLineUpDown takes the settings block. None of this code draws anything. It only reads and writes fields. ChartModel already exists and already owns XYMinMaxType, so the settings structures belong there too, and the "2" suffix tells a reader nothing.

I will move the structures into ChartModel under unsuffixed names and retype every signature and local that used them. I am choosing a real move, not a set of aliases that keep the old renderer names alive. Aliases would leave two names for the same thing and keep the renderer as the apparent owner, which is the confusion I am removing. FillFormatStructure is different. It combines a fill with a transparency for drawing, so it stays in ChartRenderer. CreateFillFormat will keep returning ChartRenderer.FillFormatStructure while taking a ChartModel.FillStructure. That only works if the Fill field of FillFormatStructure is retyped to the model fill, because fill.Clone is assigned straight into it. I need to confirm that field changes along with everything else.

Several parameters are ByRef. VB then copies a caller's variable of another type in and out only when conversions between the two types exist. Any caller still holding a variable of an old suffixed type will fail to compile rather than be converted silently, which is what I want. It also means every declaration across the project has to move together. That includes the renderer's own routines, such as GetLabelOffset, FillSymbolArea, LayoutLegend, DrawLabelText and ValidateSymbolRefs. It also includes ApplySymbolStyle, LoadTitles, LayoutBorderBoxes and GetTickmarkLength, and every Apply* setter in PlotStyleSetters. Inside ChartRenderer those routines use the type names unqualified, so I still need to check how the unqualified names will resolve once the types live in ChartModel. Clone and the helper methods on the structures, such as ApplyPlainStyle and ApplyLayoutDefaults, have to move with them unchanged, because the setters store settings.Clone.

Behaviour must not change. SwapOppositeAxisScale should still copy each axis's Scale and LogBaseId into the other's opposite fields and leave both axes' own Scale and LogBaseId alone, as its comment says. ApplyAxisRange keeps its Select on axis.Scale and its margin and padding logic. SetLineUpDown keeps its direction handling. Its comment says subtypes 2, 5 and 8 ignore direction and that lines a subtype does not list keep their earlier setting. ConstantTable2 and the form ids it hands out are not part of this change.

A test should first confirm that the project builds with no remaining reference to the suffixed names. It should then pin down behaviour on the new types. After SwapOppositeAxisScale, each axis's opposite fields should equal the other axis's values and its own fields should be unchanged. CreateFillFormat should return a fill that is a clone, not a shared reference, along with the transparency it was given. ApplyAxisRange should give the same bounds as before for a simple linear data range.